Guides sometimes never start. Their steps are run one at a time. Today, if the event a later guide waits for happens while an earlier guide is still the next one or still running, that event is lost. Its guide then sits waiting for an event that already happened. For example, the shop guide's events can fire before the inventory guide's turn comes, and the inventory guide never finishes. Every guide should notice its event whenever it happens and start when its turn comes.

Right now PrepareNextGuide skips guides whose jump trigger is ready and marks them finished. After that it calls StartTrigger only on m_GuideList[0]. The trigger of each later guide is started only when that guide becomes the head of the list. So an event sent earlier, say OnInventoryPanelShowed arriving while the shop guide is still active, reaches no listener and is dropped. That is the bug. Triggers that begin listening late cannot see the past. The simplest fix is to start every unfinished guide's trigger once, in StartGuide, before calling PrepareNextGuide. Each trigger then holds its own ready state until its guide's turn comes. I prefer this to buffering events in GuideMgr and replaying them, which would mean guessing which events matter for which trigger.

PrepareNextGuide then no longer starts triggers. It only handles the jump check and the removal of skipped guides. Guides that are skipped by a jump keep a started trigger. I still need to look at whether finishing or jumping a guide stops or cleans up its trigger, so that listeners do not pile up. OnTriggerReport will now be called by triggers that are not the head guide. I must check that it acts only when the head guide's trigger is ready, and otherwise just leaves the state in place. The class summary and the StartGuide comment need updating to match. A test should start the manager and send the shop events and then the inventory event in a row. It should then assert that guide 2 is recorded finished in PlayerPrefs.